In the BeamBoard ribbon code, the local that holds the first synoptic page before the level-0 warning box is named `T`. That single letter reads like a generic type parameter and hides what the variable holds. It should get a descriptive name so the warning path is easier to read and maintain. Behaviour must not change.

Right now the code casts `_devicesAndMsg.synoptics[0]` to `SynopticPage` and stores it in a local named `T`. It then uses `T.synoptic.synLang` twice to fetch messages 6003 and 0 for the body and caption of an informational `MessageBox`. In C# a bare `T` looks like a generic type parameter, so anyone reading it stops to work out that it is just the page used for localized text. I am renaming it to `synPage`, which says what it holds and matches the `syn`-prefixed names already in use (`synoptic`, `synLang`).

This is a pure rename inside one block. The cast, the index, the message numbers, the buttons, the icon, and the early return that leaves the ribbon untouched all stay the same. The variable is declared locally, so no other code refers to it. A test only needs to confirm the warning still shows the same localized text and caption.